The game declares events for super mode and for the turret queue count changing, but nothing outside the event class can raise them. There is also no way to learn whether a player's shot matched, missed, or set off a special effect. Combo counting, super mode and doubled scoring need that outcome announced after each shot.

Today the static GameEvent class declares m_onSuperModeEvent and m_onTurretQueueCountChangeEvent. Since C# only lets the declaring class invoke an event, other code can subscribe to them but cannot fire them. Only the attached-bubble event has a raiser, OnPlayerBubbleAttached, and it carries no match outcome. I'm adding OnSuperMode and OnTurretQueueCountChange in the same null-checked style as the existing raiser. I'm also adding a new event, m_onPlayerBubbleMatchWithResultEvent, with OnPlayerBubbleMatchResult, which passes the bubble together with a PlayerBubbleMatchResult. I prefer this to widening the existing attach event because that event may already have subscribers, and the result is only known after matching, not at attach time.

The player bubble handler raises the result as Match, NoMatch or TriggerEffect. A new combo tracker listens to it, ignores TriggerEffect, and fires OnSuperMode when the count or the mode changes. The score manager then doubles points in super mode. Tests should check that consecutive matching shots reach super mode, that a shot matching nothing resets it, and that a special bubble leaves the combo unchanged. Who calls OnTurretQueueCountChange still needs a look.